The cell editor converts the tool's leaves and bush subtypes into enum values by adding offsets to bare integers such as 1 and 4. It then subtracts 4 again when choosing the bush sprite. A comment warns that both places have to change together. If the enum layouts ever shift, painting and rendering silently fall out of step. I want those conversions tied to the enums themselves, so the editor keeps producing the correct leaves and bush cells and sprites without anyone having to track magic numbers.

Right now the leaves tool sets cellData.attrType3 to (CellType3)(1 + (itemSubType - 1)). The bush tool sets cellData.blockType to (BlockType)(4 + (itemSubType - 1)). UpdateCellType reverses the bush mapping with (int)cellData.blockType - 4, so offset 0 uses imageAssets[1] and the other offsets use 13 plus the offset. The literals 1 and 4 are only the positions of CellType3.Leave1 and BlockType.Bush1. Nothing ties them to those members, and the comment admits the two places must move in step. Reordering either enum would break both sides without any warning.

I'll anchor the arithmetic to the first member of each range. That means CellType3.Leave1 plus the subtype offset, BlockType.Bush1 plus the subtype offset, and cellData.blockType minus BlockType.Bush1 to get the sprite offset. C# allows enum-plus-int and enum-minus-enum directly, and the difference of two enum values is the underlying integer. So the result still fits the int local without a cast. I'm choosing this over a lookup table or switch because the code already depends on bush and leaves members being contiguous. Naming the anchor keeps that reliance but removes the duplicated magic number. I also need to check that Leave1 currently equals 1 and Bush1 equals 4, so behaviour stays exactly the same. The comments should refer to Bush1 and Bush3 instead of raw values.

The contiguity assumption stays in place, so the bush and leaves members should probably still be declared consecutively; that's worth checking. A test should confirm that subtypes 1 through 3 map to Bush1 through Bush3 and back to offsets 0 to 2. That covers imageAssets[1] for offset 0 and imageAssets[15] for Bush3. A matching test should check that leaves subtype 1 gives Leave1.